The device command stubs for short keys, firmware update, and personal picture send/get return `ClsEnum.Result.Failure`. That name doesn't match the result member the project uses for a failed outcome, so these stubs are out of line with the rest of the enum usage. They should report failure under the agreed name so callers can compare results the same way everywhere.

These four methods in TorvoVel.BLL.Commands are placeholders: `SendShortKeysToDevice`, `UpdateFirmware`, `SendPersonalPic` and `GetPersonalPic`. Each ignores its arguments and returns `ClsEnum.Result.Failure`. The project's result enum in TorvoVel.Common.PwEnums is being tidied, and the member callers check for a failed outcome is `Failed`, so these stubs have to name it. I keep the behaviour exactly as it is: they still always fail. I only change the member they return. I also update the comment in `SendShortKeysToDevice` so it names the same member.

I don't add a `Failure` alias to the enum. Having two names for one meaning would leave callers comparing against either one, which is the mismatch I'm removing. Any other uses of `Result.Failure` elsewhere in the solution still need a search, because they would stop compiling. A test should check that each of the four methods returns `ClsEnum.Result.Failed`, whatever its input, including null or empty paths.